The accounting number formatter still builds its output from the older layout and caption element types and moves them with the older offset call. The rest of the view model's drawing code now uses a renamed element model, with text elements whose bounds, clip, alignment and format members have new names. The formatter needs to produce and return elements of the current drawing model so it compiles and its output can be drawn with everything else. Rendering must not change: left and right sections, skipped transparent items, fill text placement and the final shift to the cell's top-left should all stay as they are.

Today `AccountingFormatter.BuildLayout` picks a layout strategy from `Format.Kind`. It stores the result in a `LayoutElement` field, shifts it by `ContextBounds.Left` and `ContextBounds.Top` via `Offset` when it is not null, and returns it. A null result means the content does not fit. When both sections are present, the left section's layout goes into a group as is. The right section is moved by `size.Width - rightSize.Width`, so with width 100 and right width 30 it lands at x = 70. Inside `FormatSection`, `ArrangeItems` walks the items, adds a `CaptionElement` only for items whose colour is not `PaletteColor.Transparent`, and advances the running offset by each item's width regardless. `ArrangeFillText` places one caption at `itemsWidth`.

The reason for the work is that the element hierarchy this formatter builds on has been renamed across the project. Neighbouring code is moving to new member names in the same sweep. This class still names `LayoutElement`, `CaptionElement`, `Offset`, and caption members such as `Bounds`, `ClipRect`, `Font`, `Padding` and `VerticalAlignment`, so it no longer lines up with the model the renderer consumes. The fix is to speak the new vocabulary. That means `DrawingElement` as the base type, `TextElement` for captions, `Translate` for shifting, and `TextBounds`, `ClipBounds`, `Format`, `FontSize` and `VerticalAlign` on the text element.

I could instead keep the old names alive through a thin adapter or a subclass, but that leaves two parallel vocabularies and hides the shift semantics behind another layer. A direct rename keeps every call site readable and lets the compiler find each reference. I am assuming `Translate` is the same additive shift that `Offset` was. That needs confirming on the new type, because the right-edge placement and the final move to `ContextBounds` both rely on a plain translation, not on setting an absolute position.

The values fed into the caption stay exactly as they are now: the owner's `CellBorder`, `Padding`, `FontColor` and `VerticalAnchor`, plus no wrapping, no rotation and no vertical text. Only the receiving member names change. It is unclear why `Padding` ends up in a member called `FontSize`, and why `CellBorder` feeds `Format`. I will carry the existing pairing across unchanged but want to look at whether the new members really mean the same thing. Clip bounds still equal the text bounds, which keeps each caption from spilling past its slot. The null guard before translating must survive, since callers rely on null meaning "does not fit".

Beyond the shown methods, the `layout` field, the `FormatSection.Layout` property, and the `ArrangeItems` and `ArrangeFillText` signatures all change to the new base type. Whatever group type is created in these methods must expose an `Elements` collection that accepts `DrawingElement`, which still needs a look. Every caller of `BuildLayout` also has to accept the new return type, and I should grep for any lingering uses of the old type names in renderers that consume this output.

Tests should pin the geometry rather than the types. `BuildLayout` should return null for content that does not fit. A returned layout should sit at the top-left of `ContextBounds`. The right section should start at total width minus its own width. A transparent item should produce no text element but still push later items right by its width. Fill text should begin at the summed item width, transparent items included. Each text element's clip should match its bounds.